In the Pinata slicing loop, the world-space copies of a triangle edge's endpoints are named `p` and `p2`. Next to the local-space `vertex` those names are easy to misread, which makes it hard to check which space each step of the plane test and UV interpolation is using. Rename them so the space is obvious, with no change in slicing behaviour.

For each triangle edge, the loop takes the local vertex and the next vertex, transforms both to world space with `TransformPoint`, and stores them in `p` and `p2`. These feed `AbovePlane`, `SegmentIntersectPlaneAt`, and the ratio `t` that lerps the UVs. Meanwhile `polyUpperVerts` receives the local `vertex`, and the intersection goes back to local space through `InverseTransformPoint`. The comment says the plane test runs in world space while the stored verts stay local. Nothing in the names `p` and `p2` reflects that split. It is the kind of place where someone might later pass `vertex` to the plane test by mistake, or divide by a local-space length. I'm renaming them to `worldPoint` and `nextWorldPoint` so they pair with `vertex` and `nextIndex` and state their space.

This is a pure rename within one block. The variables are declared inside the inner loop, so every use is in the lines I'm touching: the `AbovePlane` call, the `SegmentIntersectPlaneAt` call, and the magnitude ratio for `t`. No call arguments change order, and the logic stays exactly as it is. A test would slice a transformed (translated and scaled) pinata across a known plane. It would then check that both halves' vertices and interpolated UVs match what the current code produces.